On a tablet, the intro scene crashes instead of moving on. Only the PC build loads the intro movie, and the tablet intro then fails on the missing movie. A tablet should skip straight to Menu_tiers, and the PC behaviour should stay as it is.

In Start, introMovie is loaded from Resources only when device is Device.PC. Start then unconditionally passes introMovie.duration to EndIntro, so on a Tablet it dereferences null and throws before the coroutine is ever started. OnGUI has the same problem every pass: it draws introMovie and calls introMovie.Play() with no check. The fix is to treat a missing movie as a zero-length intro. EndIntro gets 0 when introMovie is null, and OnGUI skips the draw and the Play call. The skip button keeps working either way.

I could branch on device in every place, but checking introMovie directly also covers a PC where the resource fails to load. Unity's implicit bool on UnityEngine.Object handles destroyed objects too. I should confirm that EndIntro with 0 loads Menu_tiers on the next frame or so.

A test should load an Intro component set to Tablet, advance a few frames, and assert that Menu_tiers is loaded.